The carrier systems tests still use older enum names: FlightAssist.Cruise and FlightAssist.None for assist modes, and Extracted for ship and player outcomes at the end of a match. Other tests and the game now use the newer names for the same values: Full, Nav and Off for assist, and Survived for an outcome. The carrier tests should use that vocabulary too, so readers meet one set of terms. The tests must behave exactly as before: the same assist settings, the same outcome checks and the same pass or fail results.

The carrier tests set the carrier's assist to FlightAssist.Cruise before the flip-and-burn and before the launch-refusal check, and set the dart's assist to FlightAssist.None just before launch. The extraction check compares the carrier's and the cradled ship's ShipOutcome, and the pilot's PlayerOutcome, against Extracted. Because the newer names are aliases, I can switch these tests over without changing any behaviour. FlightAssist now has Full and Nav equal to Coupled | RotationAssist, which is the same value as Cruise, and Off equal to None. ShipOutcome and PlayerOutcome each have Survived = Extracted.

I am renaming references rather than removing the old members. Extracted is still used elsewhere, and the enum comment about Cruise and Dampers shows the old names are meant to stay. Keeping both names keeps every comparison and serialized integer value identical. In the docked carrier flight I use Full, not Nav. Nav is what the main-engine test uses for coupled drive, but Full reads better as "everything on" for a carrier that must hold still. Both names share one value, so the choice has no effect on the result. For the dart's launch state, Off is simply None under another name.

One subtle point is printing. The report string interpolates cr?.Outcome, cradled?.Outcome and pilot3?.Outcome. When an enum has duplicate values, the name that gets printed depends on how .NET resolves them. The FlightAssist comment claims the last-declared name wins. I should not rely on that without checking, and nothing here parses those messages. Equality checks are unaffected either way.

These tests should still pass with the same semantics. The carrier should stay within the same offset and spin limits with assist on. Launch should be refused while the carrier spins and allowed once it is still. The extraction check should hold for the carrier, the carried ship and the carried pilot, with three objective outcomes. Other files that use the old names (HullShaping.Full, WeaponGuidance.Homing, FireGroup.Countermeasure) are getting the same treatment. I should check for remaining old-name uses in these test suites.